In CollectionEffect.SetIcon, the locals are named size1, size2 and f. The doc comment explains the rule in terms of the old and new sprite sizes, but the names do not say which is which. Renaming them to match the comment makes the scaling rule easier to read and check, with no change in behaviour.

SetIcon reads the size of the current sprite and of the incoming sprite through GetSpriteSize. It then assigns the new sprite. If both sizes are non-null, it multiplies icon.transform.localScale by the smaller of the two per-axis ratios, old over new. The doc comment describes exactly this as old versus new, with the 1x1 to 2x1 example giving 0.5. The locals size1, size2 and f hide that meaning, so anyone checking the ratio direction has to work out which size is which. I am renaming them to oldSize, newSize and scale so the code reads the same way as the comment.

This is a rename of locals only. The null check, the Mathf.Min of x and y ratios, and the multiply into the existing local scale all stay the same. Nothing outside the method refers to these names, so no other code changes. Because behaviour is unchanged, any existing test of the scaling result, such as the 1x1 to 2x1 case, should still pass without edits.